Once the bird reaches target2 and goes idle, it replays its death animation about once a second for as long as it sits there. It should idle, play the death animation once about a second later, and then stay dead. The scene test should check this.

Right now the block that checks whether the bird is at target2.transform.position runs every frame it sits there. Each time, it stops the fly clip, sets counter to 3 and queues the Invoke again. delay cancels the pending calls and sets counter to 4. But on the next frame the position check still passes, so everything is queued again. That is why the current test counts three deathAnim frames, roughly 50 frames apart.

The smallest fix is to add counter != 4 to that position check, so the block stops re-arming once delay has run. A separate flag or more cancel calls would also work, but counter already marks this state, so reusing it keeps the state in one place. I also need to update the comment above the check to match. In the test, the first deathAnim frame should land in the 68–72 range, and every frame after it should stay deathAnim. The new test name should describe that: the bird idles, then dies once.